Several wrapper classes, OsProperty among them, extend pritatix.lang.Object, and their toString signature strings say "bali.lang.String". Neither name matches the java.lang runtime namespace that these IKVM-style classes target. These classes should derive from java.lang.Object and declare toString with a java.lang.String return type, so that they fit the runtime consistently.

Right now OsProperty extends pritatix.lang.Object. Its ToString carries a NameSig whose descriptor reads "()Lbali.lang.String;". The two prefixes don't even agree with each other, and neither is the java.lang namespace that an IKVM NameSig descriptor normally names. Sibling classes have the same pattern, for example MxGridSpanState, PivotCellStyleScheme, OsMasterAction and MdItemClass. Some of them also import pritatix namespaces or alias Object and StringBuilder to pritatix.lang. So this is a codebase-wide rename, and OsProperty is one piece of it.

In OsProperty I switch the base class to java.lang.Object and change the NameSig descriptor to "()Ljava.lang.String;". I keep the existing "." separators rather than moving to "/", because every sibling uses the same form and I want them to stay consistent. The ToString body is unchanged and still returns the constant. I'll search for any remaining pritatix or bali references, since more files are involved than these. A test should check that ToString still returns the column name and that the class resolves against java.lang.Object.